When the player decides a playlist entry must be dropped, it takes the entry out of the list but then carries on and still tries to play that same item if its name ends in a supported audio extension. A dropped entry should only be removed, with no playback attempt, so the player does not act on an item it has just discarded.

Right now the play routine has two separate blocks in a row. The first block, on its condition, removes `playlist.SelectedItem` and calls `playlist.Refresh()`. Then a second, independent `If` tests `playitem` against a long chain of `Like` patterns covering mixed-case spellings of .cda, .wav, .mp3, .ape and more, and plays it if one matches. Because the two blocks are independent, an item the first block has just removed still reaches the extension check. If it has a supported extension, the code goes on to play something that is no longer in the list. I still need to look at exactly what the first condition tests.

The smallest fix is to make the extension test the `ElseIf` of the removal branch, so each pass takes exactly one path. An early exit after the removal would also work, but it would skip whatever cleanup comes after the blocks, and a single If/ElseIf chain keeps the order clear. I am leaving the case-by-case `Like` chain alone here. A test should select an entry that the removal branch rejects but that has a supported extension, and check that it is gone from the list and that no playback starts. A normal supported entry should still play.